The UI tests trigger buttons with PerformClick, which fires the handler whether or not the user could reach the control. As a result they miss real defects: a button hidden under another control, a dropped-down tree that leaves the fields below it clickable, a click on a tree's [+] that the app treats as a pick, or grid columns cut off by the window edge. The tests need a way to click at a point the way a real mouse would, and to ask which control the X server actually shows at a point. This matters because the app runs on Mono/X11, and only what the user can actually hit counts.

Today the test helper class can find controls, run code on the UI thread, answer message boxes and save screenshots. Every "click" in the tests is PerformClick or a direct event call, and those never check whether the control is visible at that spot. So a test passes even when a panel covers the button, or when the dept tree is drawn partly outside the form. I need a query that answers one question: which of our controls owns the topmost X window under this screen point?

Mono's WinForms on X11 keeps its display, root window and lock in internal static fields of XplatUIX11. I can read DisplayHandle, RootWindow and XlibLock by reflection. Then I call XTranslateCoordinates from libX11, starting at the root and going down through each child until child is zero. That gives the deepest window at the point. Hwnd.ObjectFromWindow maps it back to Mono's Hwnd, and Control.FromHandle on its Handle gives the control, or null if the window is not ours. I take XlibLock around the Xlib calls because Mono's own threads use the same display. An alternative is the control tree (GetChildAtPoint and z-order), but that just repeats WinForms' own view, which is exactly what might be wrong. It would also miss top-level popups like the dropped tree.

Click builds on that. The press goes to whatever ControlAt finds, not to the control the test names. The button-down flag goes into the wParam and the client coordinates of that target into the lParam. I call the protected WndProc by reflection, so the control's normal mouse handling runs: Button's click-on-release, TreeView hit-testing of the plus sign, Label clicks. The release is the edge case. If the press hid the target, as when picking a tree node closes the tree, the release goes to whatever is now shown there, and may go nowhere. If nothing of ours is under the point at press time, I throw with the point and control name so the failure explains itself. A one-argument overload clicks the centre.

Other tests move to this. Settings deletions use Click instead of PerformClick. A new settings test checks that each tab's button corners and grid column edges are really shown. The main form test asserts that the open dept tree covers txt_nation, that clicking left of a node's bounds expands it without picking it, and that clicking the child picks it and closes the tree. The collection tests put the new department last so the tree's automatic top-node selection can't mask a wrong pick. Presumably the forms themselves need layout fixes that these tests will expose; I still need to check them.

The tests should pin down that ControlAt returns the covering control, not the one underneath, and that a click on a hidden or covered button does not reach it.